Saving a player's current mission and level to the backend does nothing today. Calls to set the mission or level never reach the server, and any callback passed in is never invoked. This leaves progress unsaved and callers waiting forever. Both should persist progress and report success.

Right now SetMission and SetLevel in PHPNetwork have empty bodies, and so do their handlers OnSetMission and OnSetLevel. Nothing gets sent and the optional Action<bool> callback is silently dropped. Any screen that waits on that callback to move on never hears back. The other requests in this class follow one pattern: build a WWWForm, collect the posted values into a string array for the request hash, and start the WaitingForResponse coroutine with a script name and a handler. So I'll copy that pattern rather than write a separate request path. SetMission posts user_id and current_mission_id to set_mission.php, and SetLevel posts user_id and current_level to set_level.php. The ints are turned into strings for the hash values.

For the handlers, I treat a response of exactly "ok" as success and anything else as failure. I null-check the callback because it defaults to null. I still need to check that the server scripts reply with "ok" and expect fields in the same order as the hash. A test should check that each call posts to the right script with the right fields, and that the callback gets true only for "ok".